The app leaks dialog and timer resources on Windows Mobile. In the download-log path, `downloadLogDlg` is not released when the user declines to overwrite or the file can't be opened, and a file dialog is never disposed after browsing. These leaks should be fixed, since handles are scarce on the device.

In the download-log handler, `downloadLogDlg` has already been created by the time the file-exists check runs. If the user answers No to "Overwrite file?", or the file can't be opened for writing, the method returns early and the dialog is never released. Each of those early returns needs `downloadLogDlg.Dispose()` first. The browse handler creates `fDlg`, copies the directory and file name into `textDir` and `textFileName` when a file is picked, and then drops the dialog. So `fDlg.Dispose()` has to run whether or not the user confirmed.

I call `Dispose` explicitly rather than restructuring into `using` blocks. That keeps the change small and matches how the rest of this code handles dialogs. The same pattern needs applying elsewhere: the open dialog in the setup loader, `inputPanel` in a form's `Dispose`, and the progress timer, which should have its `Tick` handler detached before disposal. Tests should cover the cancelled-overwrite and failed-open paths, and check that no file is written when the device is gone.